The chart test that loads "600" and pumps for 1500 ms assumes the last point's X equals (count - 1) / 10 seconds. That only holds when the first point sits at X = 0. The test should check the spacing of 10 points per second no matter where the series starts.

Right now the test takes the `points` array and the `Count` field from the chart. It compares the last point's X with (count - 1) / 10 inside a tolerance of 1e-4. That ties the check to an absolute origin: the first sample has to land at exactly zero. If the chart's time base starts anywhere else, the assertion fails even when the spacing is correct. The start could be an offset from when recording began, or time that passed before the first sample. What the message promises is "10 points a second, x in seconds", which is a statement about spacing, not about where the series begins.

So I'll keep the array in a local and measure the span relative to points[0]. Then the last X minus the first X should equal (count - 1) / 10. This keeps the rate check strict and drops the assumption about the origin. Everything else in the test stays as it is: the `Count` range of 10 to 20, Y equal to 600, and the `worldRect` bottom above 600.